The scan-to-withdraw-bid form has two problems. When the QR code is regenerated, the previous QR image is never released, so bitmaps pile up. After a successful scan, the "starting withdrawal" message does not appear during the pause before the dialog closes, because the UI thread is blocked for that time. The message should show, and closing should still work without leaking images.

When the QR code is generated, a new bitmap from QRCodeCreator.CreateQRCode is assigned to picQRCode.Image and the old one is dropped without being disposed. Each regeneration therefore leaks a GDI bitmap. I will keep a reference to the previous image, assign the new one, and only then dispose the old one. Disposing it before replacing it could let the PictureBox paint a disposed image. The null-conditional call covers the first run, when there is no image yet.

In the success path, Thread.Sleep(TimeSpan) and the DialogResult assignment both run inside the UI-thread delegate. The sleep blocks the message loop, so the updated lblLoading text never paints before the form closes. I will move the sleep out of the delegate so it runs on the calling background thread. DialogResult = OK will then be set in a second Invoke. That call is guarded by IsHandleCreated, because the user might close the form during the pause, and Invoke on a form without a handle would throw. A race between the check and the Invoke is still possible. A test should check that the label is visible during the delay and that the dialog returns OK afterwards.